Clients of the service cannot call FindDocuments3 or FindDocuments4. Both are declared on the service interface but are not exposed as service operations, so they never appear in the contract. Remote callers need these document searches available like the other methods.

The interface in Agility.Sdk.Model.Interfaces.Services declares FindDocuments3 and FindDocuments4 with full XML documentation. Neither carries [OperationContract]. In WCF, an interface method without that attribute is left out of the service contract, so the host never exposes it and generated proxies lack it. The cause is probably an oversight when these overloads were added. The fix is to put [OperationContract] on both, matching what the working operations on this interface probably use. I won't rename them or change their signatures, because existing implementations and callers depend on those.

Before enabling them, I want to confirm that IntegrationSiteIdentity2, VariableValue3Collection, IntegrationEventCategoryCollection and the Rule type all serialize as data contracts. If any of them don't, the service will fail at host startup or when metadata is generated. Any checked-in client proxies also need regenerating. A test should read the contract description and assert that both operations appear. It should then call each one through a proxy to confirm the parameters round-trip.